Several panel classes that derive from JObject, including the reward tier panel, mark public methods such as RefreshTiers, RefreshPendingRewards, ShowBranchTiers and ShowBranchLevels as overrides. As far as I can tell, JObject has no matching virtual members, so the project probably does not compile. These methods should compile as members introduced by each panel. Subclasses of a panel should still be able to override them, so the UI code builds again and stays open to extension.

In the reward tier panel, RefreshTiers, the oddly named collection handler __nfde4c946876aece4741849c3, RefreshPendingRewards, ShowBranchTiers and ShowBranchLevels are all declared `public override`. The class derives directly from JObject. If JObject declares none of these signatures as virtual or abstract, the compiler rejects each one with a "no suitable method found to override" error. That is probably what breaks the build. The same pattern appears in the PvP, champion road, party selection, packages and item package classes, and they need the same fix.

I could drop the modifier and make the methods plain non-virtual members. Instead I am declaring them `public virtual`. That keeps the methods as new members of each panel without stopping a more specific panel from overriding them later. It also matches the original intent behind `override`. Only the modifier changes. The bodies stay as they are, so every type_ assignment and the hide-then-show ordering remain untouched.

One case needs checking. If JObject does declare any of these names as virtual, for example Hide, SetVisible or Load, then `virtual` here hides the base member instead of overriding it. Calls made through a JObject reference would then stop reaching the panel's code. I need to check each name against JObject before settling on `virtual` for it. The check should confirm that the project compiles with no override or member-hiding warnings for these classes. It should also confirm that a panel method called through the panel type still runs its own body.